The settings dialog's OK handler applies the camera projection to the device itself, even though the frame already applies a changed projection at the next frame begin. The projection should be applied in one place only, the frame, so the dialog just writes settings and redraws.

Today buttonOK_Click writes the camera values into graph.CameraSettings (NearPlaneZ, FarPlaneZ, FovAngle and the rest) and then calls graph.CameraSettings.ApplyProjection() before graph.Refresh(). The rendering side keeps appliedProjection and, going by its comment, applies a change at the next frame. That means the dialog pushes the projection into the device directly, next to a per-frame path that does the same job. Two writers of device projection state can get out of step with appliedProjection. They also hide which path actually governs what is drawn.

I'll drop the ApplyProjection() call and keep graph.Refresh(), so the redraw frame picks up the new camera settings. The summary comment on buttonOK_Click needs to say that the frame applies the projection. On the frame side, the appliedProjection comment changes to say it holds the projection type at the last frame begin and that a change raises ProjectionTypeChanged. Whether near, far or FOV changes reach the projection with no type change still needs a look on the frame side. A test should press OK with new camera values, then check that the next frame renders with them and that ProjectionTypeChanged fires only when the type changed.